The test-results plugin host still reaches shared state through the main window: it uses the window's scheduler for global status, the old WPF test-tree collection for the tree-changed flag, and the window itself for the workspace config and log-done messages. It also still uses the old end-of-run and end-of-loop message names. Other parts of the application, such as the configuration dialog and the status bar, have moved away from these paths. The host should use the same shared status, config and tree state as the rest, so plugin registration, tree-change notices and buffered result delivery keep working.

Right now the plugin host goes through `this.QSPRWindow` for almost everything. Registering a plugin adds its name to `this.QSPRWindow._scheduler.GlobalStatus.PluginList`. The "Tree Changed" callback sets `QSPRMainWindow.SWPFTestTreeWindowCollection.TreeChanged` and the scheduler's `RegistrationStatus.PluginDataChanged`. "Log Done" forwards a `BasePlugin` to `this.QSPRWindow.SendLogDoneMessage`. The message-processing path reads `this.QSPRWindow.WConfig.TestResultMessageProcessingOption`. It flushes its buffer when the last message is `TestMsgType.EndRun` or `EndLoop`, and traces arrivals of `EndRun`.

The wider code is dropping the window's scheduler. The configuration dialog no longer keeps `theScheduler` and uses `GlobalStatus` and `QTM.WConfig` directly. The test code now raises `OnLoopEnd`, `OnLoopStart` and `OnEnqueueTest` in place of the older names. So I'll point this host at the same places: `GlobalStatus` for plugin list, registration flags and `ProcessTestResultsPlugIns`; `QTM` for `WConfig` and `SendLogDoneMessage`; and `TestTreeWindow.TTDView.TreeChanged` for the tree flag. I could instead keep forwarding properties on the main window. That would leave two routes to the same state, and the dialog has already gone the direct way.

The enum mapping needs care. `EndLoop` maps to `OnLoopEnd`, which matches what the test code raises at loop end. I'm treating `EndRun` as `OnUnitEnd`, meaning the end of a unit's run. I still need to check that `OnUnitEnd` really is raised once at the end of each unit and not somewhere else. If it isn't, buffered plugins would never flush. The behaviour around it stays the same: any option other than exactly "Auto Update" takes the buffered path, `ProcessTestResultsPlugIns` is still cleared even while messages sit in the queue, and the whole batch goes to every plugin whatever the trace condition says. A non-`BasePlugin` payload on "Log Done" still gets Result false.

Tests should cover four things. Registering a plugin puts its name into `GlobalStatus.PluginList`. "Tree Changed" sets both the tree flag and `PluginDataChanged` and returns true. With the buffered option, messages stay queued until an `OnUnitEnd` or `OnLoopEnd` arrives, and then go out as one batch. With "Auto Update", they are delivered at once. Other callers that still use `SWPFTestTreeWindowCollection` or the scheduler's `GlobalStatus` probably need the same treatment and are worth a search.